Each achievement row on the achievements screen gets a "Description" label that is wired into its Achievement component. This probably does not match what the real row or component expects. Rows should carry only the name and progress labels, so the achievements list is built and shown correctly.

Right now AchievementRow creates the row object and adds an Achievement component. The component is given three labels: "Name", "Description" and "Progress". It is also given the Ach_name, Ach_Desc and Ach_progress keys (the id, id+1 and id+1) and the completed, secret and selected backgrounds, which start inactive. My guess is that the "Description" entry is the problem. Either the Achievement component has no field by that name, so the Add fails or ends up wrong, or the row should not show a description text at all. I need to confirm which against the component itself.

The smallest fix is to drop the Description label and its wiring. I keep the Ach_Desc key, because that is the description lookup and not a visible label. Leaving an unwired label on the row would be worse: it would still show up in the row's hierarchy. I should also check that nothing else depends on a Description child under the rows. A test that shows an achievement row should list Name and Progress and no Description path.